XInputControlHost and its nested TabHandlingMessageFilter have to be declared in a single source file, so related logic cannot be moved into another file. Both classes need to accept members from other source files without any change to how the control host or its tab-handling filter behaves.

XInputControlHost is an internal class deriving from XInputElement. It hosts a child control and installs a message filter only while that control has focus. The filter is a private nested class, TabHandlingMessageFilter, which implements IMessageFilter and keeps a reference to its owner. Neither class is declared partial, so all of their members have to live in this one file. Moving or adding members elsewhere requires the partial modifier on both declarations.

The smallest approach is to add `partial` to each class and leave access modifiers, base types and bodies as they are. If only the outer class were made partial, any new file would still be unable to extend the nested filter. I need to check that every other declaration of these types also says `partial` and uses matching accessibility (internal for the host, private for the filter) and compatible base lists. No runtime behaviour changes, so a build that compiles cleanly plus the existing focus and tab-handling tests should be enough.